The closure class called `afd` in ViewModule has a meaningless name. It is the step that EnvironmentValueReaderFunc runs on the environment value. Per its own summary, it chooses between two readers depending on whether a language is set. Anyone reading the header pipeline has to open the class to learn what `afd` stands for, and the doc comment that lists the header steps repeats the opaque name. I want the class to carry a descriptive name that says it is the language panel step taken when no language is set. Its behaviour should stay exactly the same.

Today EnvironmentValueReaderFunc.Invoke runs `reader.Reader` against the environment. It then passes the resulting value to a new `afd` built with that same environment. `afd<d, e, f, a, c, b>` is split across partial declarations. One part holds only the `environment` field and the internal constructor. Another part declares the FSharpFunc base type and the logic that picks a reader depending on whether a language is set. None of that says what the class is for. The app-level counterpart is also being renamed, from `aon` to `AppLanguagePanelWhenNoLanguage`, so I name this generic one `LanguagePanelWhenNoLanguage` to keep the two in line.

The simplest fix is a pure rename: keep the generic parameters, the field and the constructor signature, and change only the identifier. I could also rename the single-letter type parameters, but that would touch the base-type declaration in the other partial and spread the change further. I leave them as they are. Because the class is partial, every declaration has to agree on the new name. Otherwise the compiler treats them as two separate types and the base class and Invoke no longer belong to the instantiated type. That means the constructor here, the call site in EnvironmentValueReaderFunc, the declaration carrying the FSharpFunc base, and the header-steps summary that names "afd's environment" all change together.

I should still search the project for any other `afd` reference, such as reflection or serialization by type name, before calling the rename complete. No behaviour changes, so a test only needs to show that the project builds. The header steps should then give the same output for both a set and an unset language as before.